The AP action processor's subcontract code still pulls its Data Exchange proxy from the Spectrum.SymApi AP namespaces rather than from the proxies kept inside the Velrilin.Attachments.Spectrum project. That should stop, so every Spectrum job can be built and exercised by the new job and rules tests without that outside dependency.

Today AddSubcontract creates an UpdateSubcontractService with SystemConfig.ApiRootUrl and sets its AuthenticationToken. The simple name resolves through the Spectrum.SymApi.AP.Subcontract import, and the file also imports Spectrum.SymApi.AP.UnpostedInvoice. The generated wsdl proxies in the project now bring in Velrilin.Attachments.Spectrum.UpdateSubcontractService, so I want this file to use that namespace too and drop both SymApi imports. Any other use of those imports in this file still needs a look before I remove them.

The catch is that the code lives under Velrilin.Attachments.Spectrum.SystemInterfaces.ap._1. From there the bare name UpdateSubcontractService probably binds to the Velrilin.Attachments.Spectrum.UpdateSubcontractService namespace, not to the class. A using directive would not fix that, so I'll write the class as UpdateSubcontractService.UpdateSubcontractService. The URL and token setup stay the same. A test should build the "spectrum/ap/1 Action Processor" job, resolve its runner from the container, and check that a subcontract add calls the in-project proxy with the bearer token.